Right now a record in the app can be deleted just by opening a URL. The delete addresses for vendors, vendor book entries, expense accounts, expenses, purchase and sale lines, invoices, products and stock adjustments all act on a plain GET. Any link, including one on another site, a prefetch or a crawler, can remove data without the user choosing to. A delete should only take effect when the user submits it from the app's own page. A plain GET to the same address should leave the data as it is. The tests should prove both behaviours.

Today the tests delete by fetching the delete address. They call site.Get on /Vendor/Delete?Id=, /Vendor/VendorBookD, /Expense/Delete, /Expense/DeleteExp and /TblExpense/Delete. For the purchase and sale deletes they call site.Json. The tests expect these fetches to delete, and that shows the actions probably accept a bare GET with no form behind it. That is the root of the problem: the action that changes data is reachable as a link. I want every delete to require a post that comes from a form the app itself rendered, most likely carrying the antiforgery token of that page.

In the tests, I could swap site.Get for a raw Http.PostAsync, but that would skip the page and miss the point. The token requirement would either break it or go untested. A helper shaped like site.Delete(page, deleteUrl, fields...) is more honest. It loads the page where the user would click delete, reads the form's token from it, and posts to the delete address with any extra fields, such as POID, VCode and VendorName for purchase invoices, or SaleID, CCode and CustomerName for sales. Each call then names the page the form lives on. That page has to actually contain the form for that record. So VendorBookList gets the February 2031 range and the vendor code, Expense/List gets the single day of the entry, and ExpenseReport reuses the test's own range.

The assertions mostly stay as they are. They inspect whatever the post returns, which is probably the list after a redirect. So the vendor's name must be gone after deleting, and the account delete page must still say "Delete Account Successfully!" and no longer list the second account. For VendorBookD, the totals must still move from (100, 300, 200) to (0, 300, 300). I need to check that each controller's delete returns or redirects to a page where these checks still make sense.

The key test is the negative one. In the TblExpense case I send a plain GET to the delete address through site.Http directly, not the helper. The report for the range must still show the entry twice. Only after the form post does the count drop to one. The same pattern goes into the sale line delete and the product item delete, so each of those three endpoints has a check that a GET alone does nothing.

Beyond the tests, this probably means changing the controllers' delete actions to post-only with token validation. Each list or report page also needs to turn its delete links into small forms. The JSON-driven purchase and sale pages will need their scripts to send the token. Those are the other files to go through, and I should look for any delete the tests don't cover.